NPCs are supposed to detect another NPC standing in front of them, but the check actually looks one unit behind them. So they don't notice who is ahead, and they can react to NPCs trailing them instead. The detection, and its editor gizmo, should sit in front of the NPC.

Right now IdentificaNPCAFrente runs Physics.OverlapSphere with a 0.5 radius, centred at transform.position minus transform.forward plus transform.up. That centre is one unit behind the NPC and one unit up, so the "in front" check samples the space behind it. The cause is the sign on the forward term. Flipping it to plus puts the sphere ahead of the NPC and keeps the same height offset and radius. OnDrawGizmosSelected has the same minus sign, so I'm flipping it too, so the yellow wire sphere shows where detection really happens. The gizmo radius is 1, not 0.5, so it still overstates the detection area. I'm leaving that as it is here, but it's worth a look.

The foreach over the colliders probably also catches the NPC's own collider if it reaches the sphere, so I still need to check how that loop filters self. Other code may have been tuned around the backward check and needs a look. A test should place two NPCs in a line and confirm only the one behind reports an NPC ahead.